The standalone device test harness cannot vary device settings per run. Every session starts the device with the same fixed environment. A test such as the first-connection flow needs a slower radio link, so that the connecting screen stays up long enough to be observed. Tests should be able to pass such settings for a single run.

Today `DeviceSession.Run(server, commands)` creates a temporary data directory and starts the device process. It sets `DEVICE_HOSTS`, `ANDROID_APP_DATA` and `HOME` in the process environment, and a caller has no way to add anything else. I want an overload that takes an optional settings dictionary and copies each entry into `info.EnvironmentVariables` after the fixed variables. The old signature forwards null, so existing callers keep working unchanged. Because `params` has to come last, the dictionary goes between the server and the commands. I probably need to check that no existing caller's first command string could bind ambiguously. A null dictionary leaves the environment exactly as it is now.

Entries are applied last, so a setting could override `HOME` or the others. I accept that for a test harness. Whether the device actually reads variables like `DEVICE_LINK_DELAY_MS` or `DEVICE_CONSOLE` depends on the device side, which still needs a look. The new first-connection test should pin down that a delayed link makes the connecting view visible in the captured screens.